The typed "press Type.Method [args]" command always acts on whichever active object of that component type the engine finds first. That is fine when a scene holds one such component, but the hangar now holds several of the same kind: four chest slots, two pack banners, one shop row per product and one per free reward. A script driving the hangar from standard input cannot pick which slot, banner or row to press. I want "press Type.Method@name [args]" to target the component on the active object with that name. The plain form should keep working as it does today.

Today Press splits words[1] at its last dot to get a type name and a method name. It resolves the type from the entry assembly. For an instance method it calls UnityEngine.Object.FindObjectOfType(type) and invokes on that. With several BoxSlot, StarterPackBanner, BuyGemsItem or FollowItem components in the hangar, that result is probably whichever object Unity returns first. The command simply has no way to say which one. The hangar gives these objects distinct names, such as "m_slot2", "FreedomPackBanner" and product names. That makes the object name the natural handle.

I'll strip an optional "@name" suffix off words[1] before anything else. The type lookup and the "no public method" message then see the bare "Type.Method", as they do now. For an instance method with a name given, I'll look through FindObjectsOfType<Component>() for one whose name matches and that passes type.IsInstanceOfType. I take the first hit. I considered GameObject.Find(name) followed by GetComponent. But another active object could share that name without carrying the component. Filtering on both name and type avoids that, and it still accepts subclasses. Static methods ignore the name. Without "@", the code keeps using FindObjectOfType exactly as before.

The local that held the instance was called target. I rename it to "on" so that target can hold the split parts. When nothing matches, the "no active" message gains " on name" so the failure says which object was missing. Two edge cases stay open. Only active objects are searched, and an extra "@" is not rejected. The class summary needs the new form added. A test should put two components of one type on differently named active objects and check that "@name" invokes the named one. It should check that the plain form still works, and that an unknown name prints the message with the name.